Pausing and continuing the game brings back sounds that should stay silent. Music switched off in the options, or a looping sound stopped on purpose, starts playing again. After all sounds are stopped, a replayed track ends up doubled and stopping the music no longer silences it.

Right now `Continue` calls `Play` on every `AudioSource` that still has a clip. That covers sources that were stopped, not just paused. `StopSoundClip` stops the first source holding the clip but keeps it, and a looping source has no cleanup coroutine to remove it later. The stop-all routine stops the music sources and then only sets `CurBgm` to null. Its own comment says `Continue` will restart those sources because their clips are still set. After that, a new `PlayBGM` adds a second source, so resuming plays two tracks, and `StopBGM` probably reaches only the new one.

I'd rather switch `Continue` to `UnPause` than track which sources were playing before the pause. `UnPause` already resumes only paused sources and leaves stopped ones alone. Even so, I also destroy a looping source once `StopSoundClip` stops it. In the stop-all path I call `StopCurBGM(true)` so the old music source is destroyed rather than left around. I still need to confirm what `StopCurBGM` does with that flag. Stopping only the first matching clip is unchanged.

A test should cover three things. With music off and a stopped loop, nothing plays after `Pause` and `Continue`, and the loop's source is gone. After stopping all sounds and replaying the music, exactly one source plays after resuming. `StopBGM` then silences everything.